The OPC server wrapper still builds against the old DeviceServiceEx and DeviceCommon.Log assemblies. The rest of the solution has moved to the consolidated DeviceService and Common libraries, so this project no longer lines up with its host. It needs to compile and run against the new libraries with the same behaviour as before. There is one deliberate difference: items whose DeviceByte is 99 should reach subscribers as text rather than as the raw OPC object. Consumers on the new library then see one consistent representation instead of whatever type the OPC server happened to return.

Today the server class pulls its item, group, handshake and event types from DeviceServiceEx. It gets logging from DeviceCommon.Log, with LogType aliased from DeviceCommon.Log.Log.LogType. Those names are gone in the new shared libraries. Device types now live under DeviceService, DeviceService.Device and DeviceService.Handshake. Logging lives in Common, where LogType is reached as Common.Log.LogType. ReceiveEvent is no longer a namespace. It is a type in DeviceService.NetWork, so its nested delegates and event args have to come in through a static using instead of a plain namespace import. The Item alias has to point at DeviceService.Device.Item.

Most of the work is mechanical. The fully qualified names are spelled out in the DataChanged handler, where the items array and each item are built. They also appear in CreateMonitor and in the four CreatePCRequestHandshake and CreatePLCRepuestHandshake overloads. Each of these needs the new namespace in its return and local types. I keep them fully qualified rather than leaning on the using directives. That keeps the DeviceOpcNet.Handshake implementations visibly distinct from the DeviceService.Handshake interfaces they implement. The calls to Log.GetIns().WriteErrorLog with LogType.ALL stay as they are; only the namespace they resolve from changes. The factory methods keep their shape: each wraps construction in a try, logs on failure, and the handshake factories hand the server instance to the handshake helpers.

The one behavioural change is in how DeviceByte selects the conversion. Code 0 is still read as a boolean, 1 and 2 as an integer, and any other code not listed is still turned into a string. For 99 the handler currently copies values[i].Value straight through as whatever object the OPC server returned. I want it to pass through as its text, using Convert.ToString. Probably the new consumers compare or store Value as text, and a raw boxed numeric or array would surprise them. I considered reusing the else branch's ToString call. I don't, because it substitutes "0" for null, and 99 is meant to carry the value itself, not a default. Convert.ToString also tolerates null without throwing. The comment above the branch needs to say "as its text" rather than "unchanged".

There are edge cases to think about. A null value under 99 probably becomes an empty string, not "0". That differs from the comment's promise that a null becomes false or "0", and consumers that check for "0" should still be looked at. Array or structured OPC values will come through as their type's default string form, which is likely less useful than the raw object, so any subscriber that relied on the raw object needs a look. The integer branch still relies on int.Parse, and a failure there drops the whole callback batch. I'm not touching that here. The ClientHandle unboxing to int also stays as it was.

Other files move with this one. MonitorDevice, the OPC Group class, the PC and PLC handshake classes and the DeviceOpcNetEx wrapper all need the same namespace and static-import changes. The PC handshake also takes DountdownEventArgs through an alias from NetModule.Operation.Dountdown. The Group class's SyncWrite, AsyncWrite and DeviceGroup signatures switch to DeviceService.Device types. Project references must point at the new assemblies, and I should check that nothing still resolves DeviceServiceEx transitively.

A test should pin the conversion per DeviceByte in the DataChanged handler. A 99 item carrying an integer should arrive as that integer's string. A 99 item carrying null should arrive as an empty string. Codes 0, 1, 2 and an arbitrary other code should keep their current results, including false and "0" for null. Beyond that, building the solution against only the new libraries confirms the rename is complete.